The fish table scene that the scene table builds for the test host is missing several things the game looks for once a player sits down. There is no in-game sound prefab to load. There is no UI canvas camera or canvas root for dialogue bubbles, stage titles and summoned fish cards. LanguageManager has no country-flag sprites for the seat panels, and the fish model lacks its mask handler. So the table can probably hit missing-object errors in those paths. These should all be present, with art still left blank, so that a session at the fish table runs through like the real game.

Today the fish scene setup registers a prefab per fish kind, per room stage and per bullet. Each fish prefab's Model child gets only a SpriteLayerHandler. The table scene gets its layout, sea, seats, cannons, environment and a main camera under a CameraRig, plus roots such as FishMaintainer moved under Managers. Nothing provides the game's sounds, a canvas camera, a canvas root, flag sprites for LanguageManager, or the mask status handler on a fish model. The game code expects each of these, so the table's scripts probably reach for them and find nothing.

Most of these are cheap to add in the same style as the rest. The sounds become one more prefab entry, "InGameAudio" built as OceanTreasure.AudioStocker, with no build step. The mask handler is one more AddComponent on the Model. The canvas pieces are found by tag, so I create a "CanvasCamera" object tagged "CanvasCamera" with an orthographic Camera, and a "SceneCanvasRoot" object. The tag that root is looked up by is spelled "SceneCavasRoot". That spelling is unclear, but I have to match it exactly rather than correct it, or the lookup fails.

The flags take the most work. LanguageManager needs an OceanTreasure.SpritesBundle whose sprites are named after the flag files the seat panels ask for. I don't want to hard-code country names, so I read the same flag list the game ships, Resources "LocalFile/flag". I parse it as a JSON object and make one 1x1 blank sprite per entry, named by that entry's "filename". The bundle keeps its sprites in a private field, m_Sprites, with no public setter, so I set it by reflection. For that I need the component instance back, which means changing the AddComponent helper to return the added Component, or null when SceneTable.FindType cannot find the class. The existing callers ignore the result, so they keep working.

For edge cases, if the SpritesBundle type is missing or the flag file is not found, I skip filling the bundle instead of throwing, so the rest of the scene still builds. I assume each flag entry has a "filename" string. If an entry's "filename" is not a string, the cast will fail loudly, and that is better than silently naming sprites wrongly. The reflection lookup of m_Sprites also assumes the field exists on that type. If it were renamed, GetField would return null and this would throw, which at least points straight at the problem. The header comment should mention the masks and the sounds prefab so it still describes what the file builds.

A test should boot to the lobby, enter a fish table and check a few things. The canvas camera and root can be found by their tags. LanguageManager's bundle holds one sprite per entry of the flag list, with matching names. A spawned fish's model carries the mask status handler. Loading "InGameAudio" yields an AudioStocker. The test should also check that the game logs no errors from these paths while a table session plays on.